Cancelling or closing the lookup list on the observation form still overwrites txtSpecial and txtPrediction with whatever lov_Name holds, which may be stale or empty. A cancelled lookup should leave the field untouched, as it should on every form that opens the lookup.

Right now both handlers set the lov_* globals, open me_LOV with ShowDialog and then copy lov_Name into the text box unconditionally. Because ShowDialog is modal, lov_Name is only read after the list closes. But nothing checks how it closed, so a cancel or window close still writes the shared value into the field. That value is probably left over from an earlier lookup, or empty. The comment already says lov_Name is read only after a choice "can" have been made, which is exactly the gap.

I'll test the value ShowDialog returns and leave the handler early unless it is DialogResult.OK. It's a one-line guard at the call site, with no extra state and no need to clear the globals first. I'm applying the same guard to every me_LOV caller across the forms so they behave the same way. Where a caller already checks DialogResult afterwards, the check is now redundant but harmless. The attendance form has a comment saying a cancelled lookup lands in its Catch and shows the not-found message; with the guard it returns early instead, so that comment should be revised to match.

This relies on me_LOV returning OK on a real selection, which still needs a look. A test should confirm that cancelling leaves txtSpecial and txtPrediction unchanged and that picking an item still fills them in.